Grasshopper components across the plugin draw their display-name prefix, ribbon category and subcategory from several unrelated sources. In this file that source is the ModelUtil name-prefix and structure category/subcategory fields. Other files use their own, for example pelnoVan, ggGlobal, ggGHBasic, or local constants. Because of this, components can be spread across different tabs or get inconsistent name prefixes, and any change to the ribbon placement has to be made in many places. All components should take their prefix, category and subcategory from one shared definition, so they appear together and consistently.

In this file, the constructors for ggConvertIfcOptions2_OBSOLETE, ggConvertIfcFilter and ggConvertFromIfc all pass ModelUtil.sNamePrefix, ModelUtil.sStrucCategory and ModelUtil.sStrucSubCategory to the base component. The other IFC components take the same three values from pelnoVan. The SAP solver options use ggGlobal, the analysis cases use local SOLVERLOCAL_ and OBJECTCATEGORY_ constants, and the profile generator uses ggGHBasic. Nothing guarantees that these sources agree, which is why the ribbon placement is fragmented.

I'm moving everything onto a single ggGHConstants holder with ComponentPrefix, Category and SubCategory. I could have promoted one of the existing holders, such as ModelUtil or ggGlobal, to be the canonical one. Each of those carries unrelated responsibilities, though, and the component-naming fields would stay buried among them. A small dedicated class states the intent clearly. Components that append a suffix, such as "SAP", "Analysis" or "4", keep appending it to the shared SubCategory, so their relative grouping is preserved. In this file the constructors keep their nicknames, descriptions and Hidden flag unchanged. Only the three metadata arguments move.

The change also affects saved definitions. Components are matched by ComponentGuid, so existing files still load. However, the displayed name or tab may change if the old ModelUtil values differed from the new constants, and I should check what those values were. The old holders probably have other users, so I'll search before deleting any of those fields. A useful test would load the plugin, enumerate its components, and assert that every one reports the shared category and a subcategory that starts with the shared subcategory.